The HTTP remote options panel repeats the same guarded write in every control handler: running, automatic port, preferred port, port, username and password. Each one checks that the panel is not loading and has options, writes the control's value to its option, then raises OptionsEdited. With six copies, a handler can easily drift, for example by dropping the event or the loading check. I want that rule to live in one place while each handler stays a single line, and the panel's behaviour must not change. Other options panels are being tidied up the same way.

Each handler in the panel works the same way. If m_Loading is set, or if m_oOptions is null, it returns. Otherwise it sets the matching option's Value from the control and invokes OptionsEdited. chkRunning_CheckedChanged differs a little: a branch before its write clears m_Loading and returns, and the write then uses m_oOptions.Running with no null check in that method. chkPortAuto_CheckedChanged calls UpdateForPortAuto before its guard, so the layout updates even while loading.

I'll add one private generic helper that takes the option and the new value. It returns if the panel is loading or the option is null. Otherwise it assigns Value and raises OptionsEdited. Each handler then passes m_oOptions?.Port (or the matching option) along with the control's value. The null-conditional gives the "no options shown" case for free, so the helper doesn't need to know about m_oOptions. This is better than a lambda or a switch on the sender: the compiler infers T from both arguments, so a wrong control type shows up as a build error. The helper needs a parameter type that all six options share. BaseOptionValue<T> from MD.OptionsModular looks like that type, so the file needs that using. I still need to confirm that Running, PortAuto, PortAutoPreferred, Port, Username and Password all derive from it with bool, int and string. The numeric handlers keep their (int) cast from decimal so inference lands on int. The running handler keeps its earlier branch and passes m_oOptions.Running without the null-conditional, as it does today. UpdateForPortAuto stays ahead of the write so the layout still follows the checkbox while loading.

A test should pin down three things. Changing each control after options are bound writes the option and raises OptionsEdited exactly once. Filling the controls from options raises nothing. Editing the controls other than chkRunning while no options are bound neither throws nor raises the event.